The pick-a-server-address test does not match what actually happens at runtime. It never sets up the music controller that the launch flow normally provides, and it can miss FormatException errors logged off the main thread. It also cannot tell a successful connect from one that failed and opened the retry box. The test should catch these cases so that real regressions in the connect path show up.

Right now the test builds the PickAServerAddress scene, clears the server settings in ClientConfigs, types an empty port, and checks two things: that a FormatException was logged and that the port falls back to 7001. It then clicks Connect and asserts that LoginWindow exists. There are gaps. LoginWindow plays music through SoundController.Instance. LaunchWindow normally adds that component once resources are ready, but the test never goes through LaunchWindow, so the singleton is probably null when the window opens. Also, Application.logMessageReceived only fires on the main thread, so an error logged from another thread would be missed.

Fixing this inside LoginWindow would hide the dependency. Instead I'll mirror what LaunchWindow does: add a SoundController on a "Game" GameObject, but only when none exists, so repeated runs don't stack duplicates. I'll switch to logMessageReceivedThreaded and unsubscribe the same way. Finally, I'll assert that MessageBoxWindow2 is null after Connect. That pins down that the connect succeeded, rather than failing and opening the retry box next to LoginWindow.